The sensor description code is hard to follow because its temporary lists use one-letter names. The same letter `a` is a list of output lines in some methods and a single warning string in another, and `w` is yet another name for the same kind of list. Anyone reading or changing the status text has to work out what each letter holds. I want these accumulators to have clear, consistent names across the summary, status-line and reading-line code. The text the device shows must stay exactly the same, with no change to content, order or formatting.

Three routines in this device class build user-facing text. The first returns a short summary string. It returns "Sensor Not Available" when the sensor is offline. Otherwise it collects temperature and humidity text, falls back to `NoReadingsText()` when neither is present, puts the open/close state first when `HasState()` holds, and joins the non-blank entries with "\r\n". `StatusLines` builds a list from the state's friendly name, the output of `ReadingLines(false)`, an optional battery description and an optional "Online…" line. `ReadingLines` fills a list through a small lambda `o`, then appends air-quality warnings and the power-meter and water readings.

The problem is only naming. The first two routines call their list `a` and `ReadingLines` calls it `w`. Inside `ReadingLines`, the warning loop uses `a` for a single string, even though `a` means a whole list everywhere else. It compiles, because that method has no outer `a`, but a reader moving between the methods meets the same letter with two meanings. I'll call every accumulator `lines`, since each one holds output lines, and call the loop variable `warning`, because that is what each item in `ar.activeWarnings` is.

I'm keeping the scope to these locals. `o`, `ar`, `pr` and `wr` are also terse. The comment on `o` already explains its parameters, though, and renaming them would spread the change over every reading call for little gain. Renaming only the accumulators and the clashing loop variable fixes the real confusion and stays easy to review. I'm also not restructuring anything, for example pulling the repeated `GetSensor()` calls into a local. That would be a separate change with its own risk. This one should have no effect on behaviour.

What needs care is completeness. The lambda `o` captures the list in its closure, so its `Add` call has to refer to the new name. The early `return` in `StatusLines` for an unavailable sensor, the `Insert(0, …)` in the summary, the `Where` filter passed to `string.Join`, and the final `return` in `ReadingLines` all use the old names and must follow. Inside `ReadingLines`, the loop variable can't also be called `lines`, because it would clash with the list. `warning` avoids that. I'll check that no other method in the class still has an `a` or `w` that refers to these lists. Since each is a local, nothing outside these methods should need to change.

The edge cases are the ones the code already handles, and they need to keep working as they do. When `activeWarnings` is null, the `?? new List<string>()` fallback adds nothing. When neither temperature nor humidity is reported, the summary shows the no-readings text. The state line stays first in both the summary and the status list. Readings that are present but not reported still show "n/r", and `forceAll` still controls whether readings the sensor lacks are listed at all.

A test should pin the exact output before and after. It should cover the summary for an unavailable sensor, for a sensor with no readings, and for one with state, temperature and humidity. It should also check `StatusLines` for an unavailable sensor, which gives an empty list, and for one with battery and last-seen data. For `ReadingLines`, it should include air-quality warnings and check that each comes out as "WARNING: " plus the text, after the other air readings, and that a null warning list adds nothing. Matching strings exactly, including the "\r\n" separators, is enough to show the rename changed nothing.